The result screen's reward code uses names that mislead readers. In the reward draw, the variable holding the index of the chosen reward is called `totalRate`, so it reads like a running sum of rates. The skip-calculation helper takes parameters named `totalsouce` and `totalresouce`, which are hard to tell apart and do not match the `resultSkip` fields they fill. I want these names to say what the values are, with no change in behaviour, so the reward and skip logic is easier to follow and safer to edit.

The reward draw rolls `rand` in the range 0 to 99 and loops over `appearanceRate`, building up `innerRate`. When `rand < innerRate` it stores the loop index in `totalRate` and breaks. That index then picks an entry from `rewardIndex` for `rewardBonus` and for the two percentage labels. The name says "rate", but the value is a position in the reward table, and that invites misreading next to the accumulating `innerRate`. I'm renaming it `selectedReward`. It keeps its starting value of 0, so if no bucket matches the draw still falls back to the first entry, exactly as now. The integer division into `rewardBonus` and the comment above it stay unchanged. Dropping the part below 100, so 350 gives 3, is still the current behaviour, and this pass leaves it alone.

`SkipResultCalculation` takes `totalsouce` and `totalresouce`. It copies the first into both `resultSkip.score` and `resultSkip.getResouce`, copies the second into `resultSkip.getTotalResouce`, and uses the first to seed `transTotalGetResouce`. Naming the parameters `getResouce` and `getTotalResouce` makes them mirror the fields they set. I keep the existing spelling so the pairing is obvious, rather than fixing "Resouce" here and drifting from the fields. The XML doc param names have to be updated too so they don't go stale. Callers pass the arguments by position, so they probably need no edit, but I should check that none uses named arguments.

In the related file, the temporary `NecesssaryResource` and the zero-initialised `addResouce` fold into one expression with the same multiplication by `rewardBonus`. Every change here is a rename or an inline, so behaviour should be identical. A test would fix the chosen reward index for a given `rand` and check that the skip results show the same score and resource values as before.